A call to Execute with WaitUntilReady made right after StartServer can return before the video server has handled the message, because the worker may not be marked as running yet. Even once it is running, a waited-on message can be parsed before the caller starts waiting and then go unnoticed. Callers need WaitUntilReady to reliably block until their message is done. Also, the server's Log output currently goes nowhere, so diagnostics are lost.

Right now StartServer clears KillThread and starts a thread whose OnThread sets ThreadRunning itself, so directly afterwards ThreadRunning may still be False. Execute checks WaitUntilReady And ThreadRunning and, seeing False, returns without waiting. A second race sits in Execute: it enqueues the message into MessageQue first and only then assigns MessageToWaitFor. If the worker parses the message in that gap, the field never gets cleared for it, and the 1 ms polling loop likely spins forever. I want to set ThreadRunning = True in StartServer before Thread.Start, and assign MessageToWaitFor before the enqueue under the same condition. The loop stays after the enqueue. MessageToWaitFor is still a single field, so only one message can be waited on at a time. I'm not changing that.

Log is an empty Shared sub. I want it to forward to Rentelin.Shared.TCommand.Do with the Info type and a "Video Server" source. Tests that capture log text, such as the check for "Mediaengine Error during creation", probably rely on this. A test should start the server and immediately Execute a load with WaitUntilReady:=True, then assert the content is present. I should also check that OnThread's own handling of ThreadRunning still fits when the flag is already True at start.